The shared contracts are moving from the old SOLRITO naming to the HDB naming. This covers the position model, the element-type enum and its values, the slab-type values and the validation message categories. The default validation rules still refer to the old names, so they no longer build against the updated contracts. The validator needs to work again on the renamed model. Every rule must give exactly the same results as before: the same checks, thresholds and message IDs. The only difference is that the advice about complete elements and the two edge-distance hints now appear in the consolidated note category.

The default validator holds many protected virtual check methods. Each one takes the position model, typed as SOLRITOPosition, and returns a bool, an EResultSpreadOfInfluence, a factor or a property name. The setMessage methods call these checks and add entries with an EValidationType, a message ID and the involved property names. Several checks branch on SOLRITOArt values such as HDBZ, HDBK and SOLRITO, and on SlabTyp values such as SolidSlab and RibbedSlab. The contracts now define these as HDBPosition and HDBArt, so every one of those references breaks.

Most of the work is a mechanical signature change, SOLRITOPosition to HDBPosition, across the load, Dm, complete, detail, spread-of-influence, SIA and edge-distance helpers. I want to keep the method names and the virtual modifiers exactly as they are. Derived validators probably override these methods, and renaming the methods themselves would break those overrides. Those subclasses must get the same parameter type change, or they will fail with nothing to override. I still need to search the solution for them. I am keeping names like checkMinConcreteCoverUpForSolritoZ and the local isSolritoZ unchanged. Renaming them is cosmetic and would widen the surface for overriders.

The enum value mapping needs care. In checkCompleteElements, the element-type test changes from SOLRITOArt.SOLRITO to HDBArt.HDB. The ribbed slab case changes from SlabTyp.RibbedSlab to SlabTyp.Rib. The HDBZ and HDBK members keep their names under HDBArt. I should confirm that HDB and Rib really are the same members under new names and not different values. Otherwise the complete-elements advice would quietly stop firing. If these enums are persisted by name in project files or design code definitions, loading older files could also be affected, and that needs a look elsewhere. The comment in checkCompleteElements still mentions the SOLRITO element type. That is harmless, but I could make it consistent later.

The validation type change is the one behavioural difference. MSG_CompleteElements was added as EValidationType.Message, and HNT_EdgeDistanceC and HNT_EdgeDistanceE as EValidationType.Hint. All three now become EValidationType.Note, probably because the contracts fold those categories into one. The message IDs and property names such as "Column.c", "Column.e" and "Slab.dm" stay the same. Any UI filtering or icon selection keyed on Message or Hint will probably need to follow, and I should check that separately.

The numeric logic must not move. That includes the VEdMin/VEdMax comparisons with the double.Epsilon margin, the 30 and 55 mm cover bounds with their 0.001 mm tolerance for HDBZ, and the 0.5·h check on dm and DmY. The same goes for the epsilon-based spread-of-influence checks. The signature change leaves their bodies alone, and I want to keep it that way. Related consumers are moving to the same names: the view model, the test writer, which emits HDBPosition and HDBArt in generated test code, and the reinforcement grid manager.

Tests should pin down several things. An HDBZ position with a cover just under 30 mm, or just over 55 mm, must still produce the cover errors, and exactly 30 or 55 mm must not. The complete-elements note must appear for SolidSlab and Rib slabs with HDBK when the design code offers HDB, and must not appear otherwise. The edge-distance entries must keep their message IDs and arrive with the Note type. A derived validator overriding a check should still be invoked.